The policy service is moving its operations from the Policy-prefixed codes to the plain operation codes CALCUL, VALIDATE and RENEW. Calculation, validation and renewal requests should still reach the right handler under those codes, so existing policy workflows and the new end-to-end tests keep working and the project builds against the renamed operations.

Today the dispatcher in QuateNo.Policies switches on cmd.op and matches LanvoRoCmdOperationTypesEnum.PolicyCalcul, PolicyValidate and PolicyRenew. Each case opens a DBDatabase from customData.DefaultDatabaseConfig and calls BOPolicyCalcul.Calcul, BOPolicyValidate.Validate or BOPolicyRenew. A second switch lower in the file also matches PolicyRenew, but its case only breaks. The operation enum is being renamed to CALCUL, VALIDATE and RENEW, probably in the shared command definitions. Once that happens, these references no longer resolve, and the operation names no longer match the codes callers send.

I rename the references and nothing else. The handler bodies, the database handling and the default branches stay as they are. I considered keeping the old names as aliases on the enum, but two names for one value would let old and new spellings drift apart. Renaming in place keeps a single vocabulary. The RENEW case in the second switch still does nothing, and I leave it that way. I still need to check other switch sites and any string-based dispatch on these names. The policy tests should drive calculation, validation and renewal through the service and confirm that each code reaches its matching business object.